The question controls in QuestionsGUI don't agree on the input-type and survey-text enum members they use. Each control names its own member for the same thing. This file uses FLOAT_NUMERIC, WHOLE_NUMERIC and QUESTIONS_VALUE_OUT_OF_RANGE, while sibling controls use AllNumeric, Custom5, AddCommentText, addCommentLink and so on. The numeric answer field should use the same consolidated names as the other controls for decimal versus integer input and for the "value between {0} and {1}" error text. That keeps the controls consistent and lets them build against the shared enums. Leftover unused usings should also go.

The numeric field builds an SPNumEdit and sets InputType from mLogicQuestion.mAllowFloat. It does this in two places: when the box is created, and in the method that refreshes Min and Max. Today it picks FLOAT_NUMERIC or WHOLE_NUMERIC. When the answer is out of range, it fetches the survey's text with eUIPartsSubType.QUESTIONS_VALUE_OUT_OF_RANGE and formats it with RangeMin and RangeMax. The problem is naming drift. Across the question controls the same concept has many names: the other controls reach for AllNumeric, SignedInteger, NumericPositive, Custom5, and several different add-comment and error members. I want every control on one vocabulary. That means eSPNumEditType.Decimal and eSPNumEditType.Integer, plus the Question-prefixed survey-text members. For this file the error member is QuestionsErrMsgValueBetween.

I'll map straight across rather than add aliases or keep the old members around. Aliases would keep the duplication alive, and the goal is a single name per concept. The mapping is direct here: mAllowFloat true means Decimal and false means Integer. The format call keeps its {0} and {1} contract with RangeMin and RangeMax, and the try around String.Format stays. The sibling controls need the same treatment. Their add-comment labels, other-specify boxes, counter reset texts and scale messages all move to the consolidated names. Where a counter called ObneVan.GetSurveyText directly, it should go through UILogic.GetSurveyText like the rest. I'll also drop the usings that nothing references any more: Logic.Pocket, ControlLib.Shared and Logic.Constants here, plus the ones in the siblings.

One thing still needs a look. Some siblings previously chose positive-only types such as NumericPositive and IntegerPositive. Moving them to Decimal or Integer may change whether a minus sign is accepted, so I should check how SPNumEdit treats sign under the new types. A test should confirm that a float-allowed question accepts a decimal point and an integer one rejects it. It should also confirm that an out-of-range value produces an error message carrying the configured minimum and maximum.